The gameplay weapon type comes out wrong. It reports PISTOL when no weapons are equipped, and it reports NONE when every equipped weapon shares a non-pistol type. It should report the common type of the equipped weapons, or NONE when none are equipped or their types differ.

In getGamePlayWeaponType, pType is initialised to PISTOL before the loop over getEquipWeaponCount() equipped weapons. The existing doc comment says the first branch never runs because of that starting value. The loop is meant to adopt the first weapon's type when pType is still NONE, and to fall back to NONE on any mismatch. Starting at PISTOL means the adopt step never happens. So an empty loadout yields PISTOL, and a loadout of all rifles (or any non-pistol type) yields NONE on the first comparison.

The fix is to start pType at NONE so the first branch takes the first equipped weapon's type. I'd rather do that than special-case the count or rewrite the loop. The summary comment also needs rewriting to describe the corrected behaviour. Two edge cases matter: zero equipped weapons should give NONE, and a null entry from getEquipWeaponData is probably skipped, which still needs a look. Callers that relied on PISTOL for an empty loadout should be checked too. Tests should cover four cases: empty gives NONE, all-pistol gives PISTOL, all of another type gives that type, and mixed types give NONE.